Clean up the local variable names in the auto-logon token factory. Today the decode path stores the decrypted bytes in `decrypt`, a verb, and the deserialized token in `alt`, which clashes with the token's own `Alt` property, so the code reads `alt.Alt`. The create path uses PascalCase locals `Json` and `CryptedJson`. The names should follow normal C# camelCase and say what each value holds. This is part of a wider spelling and naming pass across the SSO client. Behaviour and the token format must not change.

The factory has two paths. The decode path reads a two-byte version with BitConverter.ToUInt16 and decrypts the rest with CryptoUtils.Decrypt. It deserializes the JSON into an AutoLogonToken, then builds a new token that carries the version and the packed value. The create path serializes a version-1 token, encrypts it, prefixes two version bytes, and returns a token with a Base64 packed value. The locals are badly named. `decrypt` reads like a method call. `alt` holds a whole token, so `alt.Alt` is confusing, and it also shadows the meaning of the create path's `alt` parameter. `Json` and `CryptedJson` break the camelCase convention used for locals.

I'm renaming them to `decrypted`, `token`, `json` and `encryptedJson`. I'm only renaming. I'm not restructuring the decode path, for example by returning the deserialized token with its properties set, because the comments explain that Version and PackedValue are JsonIgnore and a fresh token has to be built anyway. I'm also not removing the reassignment of `encryptedJson` when the prefix is added. Changing that would go beyond a naming pass. Every use of each name has to change with it, including the Convert.ToBase64String argument and the property reads in the constructor call.

This sits alongside the same kind of cleanup elsewhere: `_language` and `_restExecutor` in SSOClient, `innerException`, `buffer`, `RetrieveMachineSid`, and the transform and deformatter locals in the crypto utilities. A round-trip test should pin behaviour down. Create a token, decode its PackedValue, and check that Alt, Credentials, Salt, version 1 and PackedValue all match. That proves the rename changed no behaviour.